The form window can list a form's ActiveLinks and menus, but it cannot list the form's views (Vuis). That is a gap when someone wants to see which views a form has. I want a way to list them in the results box, under the generated class, like the ActiveLink list. It should be disabled before a form is chosen and enabled afterwards, like the other buttons. Printing a menu item is also broken when View Code is not the current tab: the item does not end up under the generated class. It should.

Today the window has a group of action buttons: create class, show menus and show ActiveLink. They are disabled together in one place and enabled together once a form is chosen. Show ActiveLink writes the class and then a "The following ActiveLinks were found:" list into txtResults. Nothing does the same for views. PrintMenu writes the indented label with ShowResults, then the submenu count if there is one, and only then sets tabControl1.SelectedIndex to 1. The existing comment says that this tab switch, with its regeneration side effect, is made for each menu item printed. So the switch probably happens after the item has been printed and replaces or reorders it, and the item does not land under the class.

For PrintMenu, the simplest fix is to move the tab switch to the top of the method. The regeneration then happens first, and the label and count are appended after the class. I could drop the switch altogether, but then the results would not be brought into view. Moving it keeps that behaviour. When View Code is already selected, setting the same index should not regenerate anything, so printing several items in a row stays stable.

For views, I add a button next to Show ActiveLink and give it the same styling. It goes into tabPage's controls. The method that disables the other buttons has to disable it too, and the code that enables them after a form is chosen has to enable it. Its click handler, btnShowVuis_Click, still needs to be written. It should follow the ActiveLink handler: generate the class, then print "The following Vuis were found:" and one view name per line.

The tests should pin down several things. The new button is disabled before login and enabled after a form is chosen. For Sample:Help Desk with all fields deselected, the ActiveLink output ends with the closing brace, a blank line, the heading and the two sample ActiveLinks. The view output ends the same way with "Default Admin View" and "Web View". PrintMenu, called with the first item of "Sample:Status Menu" and an indent of 2, leaves output that ends with the class brace, then "   - Open", then the count 2.